The ops settings loader is noisy. Most of the percentage fields read from the server dictionary carry an explicit float cast on a value that already comes from a float getter. Examples are the energy-to-xp ratio, the heist size and level factors, and the sabotage repair, size, defense and level factors. Their neighbours read the same way without the cast, so a reader can't tell whether the cast matters. I want these reads to be uniform and free of redundant conversions, with every resulting setting value exactly as it is today.

Right now the ops block fills `opsData` field by field from `serverDataDictionary` through `GenericHelper.GetFloat`. Some reads divide by 100 to turn whole percentages into fractions, as the comment above the block says: 25 becomes 0.25. Other reads use the value as sent. The two styles are mixed. `Hst_income_steal_ratio` divides by 100 without a cast. `Energy_to_xp_ratio`, the four `Hst_*_factor_*` reads and most of the `Sab_*` reads put `(float)` in front of the call first.

The cast binds to the call result before the division. If `GetFloat` returns a float, as its name says, the cast converts float to float and does nothing. The division by the integer literal 100 is float division either way. The real cause is inconsistency rather than a bug. The cast suggests the getter might return something else, such as a double or an int. That would mean the division could behave differently on those lines than on the uncast `Hst_income_steal_ratio` line. Before touching anything, I confirm the return type of `GenericHelper.GetFloat` and the declared types of the affected `opsData` fields. If the getter turned out to return a double, removing the cast would change the expression type, and the assignment would either stop compiling or keep extra precision. The cleanup is only valid if the getter returns float.

I could go the other way and add `(float)` to every `GetFloat` read so the block is uniform. That adds noise to some two dozen lines and keeps implying a conversion that doesn't exist. I could also wrap the percentage reads in a small helper. That is a larger refactor than this calls for, and it would rename what a reader searches for. Dropping the casts matches how the uncast lines already read.

The same kind of redundancy shows up elsewhere and belongs in the same sweep. In the gift and supply senders, `UniqueId` is cast to `string` before it goes into a `Dictionary<string, string>`. That cast is redundant if the property is already a string, which I check. In the live catalog patching loop, `nkey` is only a copy of the `foreach` variable `key`. The loop body already uses `key` for the bundle and prefab names, so using `key` throughout for the `GetDictionary`, `Remove` and `Add` calls is equivalent and reads more plainly.

On edge cases: nothing about the division changes. A missing or zero entry still yields whatever `GetFloat` returns for it, divided by 100. Negative or very large percentages pass through unchanged. While reading the block I notice that `Sab_level_diff_max` is divided by 100 while `Hst_level_diff_max` is not. Whether that is right depends on what the server sends for "i399". This cleanup leaves the arithmetic exactly as it is, so I note that one for a separate look rather than quietly changing a gameplay value here.

A test should feed a dictionary with known values through the loader and assert the resulting `opsData` fields. "i375" at 25 should give an `Energy_to_xp_ratio` of 0.25. The size, level and defense factors should be the sent value over 100. The non-divided fields such as `Hst_level_diff_max` and `Sab_building_size_max` should equal their inputs. The same assertions should hold before and after the change, which pins down that it alters nothing observable.